Two bugs in the layout editor's main window. First, the button action picker only offers coin entries for channels 1 to 6. Opening it on a button whose coin channel is above 6, or below 1, throws instead of showing the current choice. It should offer every acceptor channel from 1 to 16, and also show the button's own channel when that channel is outside that range. Second, pasted or duplicated pinned elements jump back onto the source element's photo pixels at the next render. They should stay where they were placed, including after undo and redo.

The action-choice builder adds one press entry per catalog switch, then coin entries for channels 1 through 6 only. It then picks the current choice with `First` on the matching `CoinChannel`, and that throws when the button's channel has no entry. Machines can have acceptor channels up to 16, so I'm widening the loop to 16. I'm not clamping or switching to `FirstOrDefault`, because that would silently misreport an existing channel. Instead, when `coinChannel` is below 1 or above 16, I add one extra entry for exactly that channel. That way `First` always finds a match, the user still sees what the button really has, and picking a press or coin entry is the only thing that changes it. The comments need updating so they no longer say `First` throws for out-of-range channels.

In the paste and duplicate path, copies are added to `_editModel` and the `inserts` list goes straight into an `ElementAddRemoveAction`. Pinned copies keep the source's anchor, so the next render draws them back on the source's photo pixels. I'm calling `ReanchorAfterGesture` on the inserted ids, as is now done after replacing an element. Then I rebuild `inserts` from `_editModel.Find`, falling back to the original element, so the undo step holds the re-anchored copy. Otherwise redo would restore the stale anchor.

Tests should cover channel 12 selecting its entry, channel 0 or 20 getting its own entry without throwing, and a pasted pinned copy staying at its offset across render, undo and redo.